On Mono, the tracking tooltip that this library emulates with a managed tip can open right under the mouse pointer. When it does, it takes the mouse away from the tool it describes, so hovering and clicking the tool stop working. Tearing the tooltip down on Mono also needs to be reliable, including when it happens from the finalizer. Windows behaviour should stay as it is, and Mono users should get tips that never block their tools.

Today `Dispose` calls `DestroyHandle` only when `disposing` is true or we are on Windows. The stated reason is that Mono destroys no window from the finalizer's thread. The teardown of `tooltipWindow` calls `DestroyHandle` on it whenever the handle was created. On Mono that window is not a control, and Mono destroys only the windows of controls, so this one goes away with its parent anyway. I want Windows to keep destroying it as before, and Mono to call `ReleaseHandle` so we simply let go of it. With the Mono side only releasing, `Dispose` no longer needs the guard and can call `DestroyHandle` on every path. That rests on `this.DestroyHandle` reaching this teardown, which I still need to check.

For `TTM_TRACKACTIVATE`, the managed tip is shown at `trackPosition`. A native Windows tip lets the mouse through to the tool, but a managed tip is a real window and does not. I estimate the tip's rectangle at that position from `TextRenderer.MeasureText` with `SystemFonts.StatusFont`, padded by 10 each way. If `Cursor.Position` falls inside it, I move the tip's Y to just below the pointer using `SystemInformation.CursorSize.Height`. This is only an estimate, since the managed tip's real font and padding may differ. Only the show path (WParam non-zero) uses the new position. A test should show a tip whose track position covers the cursor and check that it lands below the pointer. It should also check that on Mono, disposing without `disposing` set completes without error.